The getters in JournaalHeader that turn the stored day count and minute count into DateTime values cast those fields to int explicitly, though the conversion to int is already implicit. Please drop the redundant casts so the code reads cleanly, without changing any dates or times returned.

The dtDatum getter adds a TimeSpan of jh_datum days to dtMin, and the time getter adds a TimeSpan of jh_tijd minutes to dtDatum. Both wrap the field in an explicit (int) cast. The comment says the day count is stored as a ushort, and ushort widens to int implicitly, so that cast has no effect. jh_tijd is probably also a small unsigned type. I have to confirm it converts to int implicitly; if it is uint or wider, the cast is doing real work and must stay. Removing the casts does not change the result.

The setters stay as they are, and so does the round-trip limit the comment describes: dates before dtMin, or more than 65535 days after it, still do not survive a store and reload. A test should check the returned values at the boundaries: a day count of 0 gives dtMin, a day count of 65535 gives the last reachable date, and a typical minute value gives the expected time of day.